Mail entries from the server's mail lists need to be built into MBMailInfo objects in one consistent place. A last game result mail carries its game in "game_result", and that result should come through on the mail. Without this, callers parse fields by hand and may drop the game result.

MBMailInfo holds fields such as mailID, mail_type, title, message, reward, expiry and sender data, plus LastGameReault for result mails. I am adding a static factory that takes a JSONNode and fills every field but tagEventQueue from its server key: "mail_id", "mail_type" cast to MAIL_TYPE, "sender_uid" into senderUID, and so on. Reward parsing goes to MBRewardInfo.Create and game results go to LastGameResultInfo.ConvertFromJson. I reuse those rather than parse inline, so the nested structures are read one way everywhere. Only MAIL_TYPE.Last_Game_Result reads "game_result". Other mail types keep LastGameReault at its default.

Callers that build mails from JSON probably still need a look so they route through the factory. Nodes with a missing key are an edge case. SimpleJSON returns defaults or null strings, so reward and game-result conversion have to tolerate missing nodes, which I still need to check. Tests should cover a result mail whose LastGameReault is populated, a normal mail whose LastGameReault stays unset, and the mapping of every field.